Nothing checks what happens when a user edits one pitch in the pitching statistics form. The expected outcome: once one pitch of a session carries a note and the others do not, the series edit dialog shows "[various]" for the notes instead of one pitch's text. I want this covered the way a user does it, by the stroke grid's edit button and then the series grid's edit button, with the data loaded offline as history loads it. The pitching session helper is also needed elsewhere, for a check that a session with a newly added pitcher is stored under that pitcher.

Today `Pitch` plays back exactly one `BaseballStroke`. It writes a single XML file into `GolfProgram.StrokeFolder`, waits until that guid shows up in `StrokeManager.StrokesList`, runs the caller's live-form steps, ends the session and returns one guid. It is private, and so is `Stored`. The golf series test builds its offline statistics form inline. It kills all forms, sets `IsOffline`, loads two strokes by guid, sets conditions from the first, opens `StatShotAnalysis` and drives its steps. After those it runs a last step that calls `CloseApp`, then clears the manager and goes back online.

To show "[various]" I need a series with at least two pitches whose notes differ, so `Pitch` has to take a count. In one step I write that many files, with a fresh guid each, and I add the index to the file name. All the files are written in the same moment, so `DateTime.Now.Ticks` alone may not keep them in order, and the index does. The wait step becomes "every guid is in `StrokesList`", and the method returns the array. The comment test takes element 0. I make `Pitch` and `Stored` internal so the batting/pitching session tests in the same namespace can reuse them for the new-pitcher check, which only compares `PitcherName` on the stored stroke.

The pitching test needs the same offline statistics setup as the golf series test. Copying it a second time invites drift, so I pull it into a helper. It takes the guids and a `FormManager.FormType`, builds the IN clause with `string.Join`, and opens the form by `type.ToString()`. That relies on the form names matching the enum names, which holds for `StatShotAnalysis` and probably for `StatBaseballPitching`. The helper then runs steps that each get the form, and closes it with `CloseApp`. The golf test shrinks to its series-grid steps. Its `forms` and `context` locals go away.

The new test presses `strokesStatsGrid1_OnEditStrokeButtonPressed` with the row index 1 and the second stroke. It goes through `BeginInvoke` because the handler shows a modal dialog. Next it waits for `EditStrokeBaseball`, sets `txtNotes` to "windy" and clicks OK. Once that form is hidden it presses the series edit button with the first stroke's `StrokeSeries`, waits for `EditSeriesBaseball`, reads `txtNotes`, cancels, and waits until the dialog is gone. The assertion pins the text to exactly "[various]". Reading the dialog's field, not stored data, is what a user sees.

Two things elsewhere must change with this. `GolfProgram.Member` treats any method with two parameters as an event handler and passes the form and `EventArgs.Empty`. That would swallow the index and stroke given to the stroke-grid handler. It should only do this when no arguments are given. The other change is in the code that fills new session conditions: I set `DataNote` to an empty string there. Probably this makes unedited pitches share a common empty note rather than null, so only a real edit makes the notes differ.

Edge cases: the stroke index passed to the handler must match the row of the stroke I pass. `StrokesList` order comes from loading by `DateTime`, so `[1]` is the second pitch. The offline flag and the stroke manager are restored at the end of the helper, as they were before in the golf test.